Log entries describe their database layout with BraneRix's own schema types. Persistence is moving to the Lorvitor component model, so the log-entry schema has to be expressed in Lorvitor's types and field kinds. Otherwise log entries cannot be stored through the new storage layer.

Right now the log-entry schema method builds a DbSchema for "logging"/"log_entry". It picks up DbSchema, FieldType, Record and IDbSerializable from BraneRix.ComponentModel. The fields use SQL-flavoured kinds: BIGINT for time, INTEGER for level, NVARCHAR for user, message, category and data. The comment already says there is no levelName column, and that stays true. The storage layer is switching to Lorvitor.ComponentModel, and that library uses its own vocabulary for field kinds.

I don't want to drop the BraneRix.ComponentModel import, since the file probably still needs other types from it. So I'll add using aliases that bind just IDbSerializable, DbSchema, Record and FieldType to the Lorvitor types. That avoids ambiguity with any same-named BraneRix types. Then I remap the fields: time becomes Ticks, the text columns become Text, and level becomes Long. I'm assuming Ticks keeps the full timestamp precision that BIGINT held. The serialize and deserialize code probably needs a look to confirm it matches the Lorvitor Record API. Loggers that consume IData need the same aliasing. A test should round-trip an entry and check that time, level and the text fields survive, and that level name is not persisted.